An edit grid on a query page keeps showing the rows from the first load after the user posts a new query. The condition text is updated, but the grid never re-reads its data. When the query condition changes, the grid should show the matching rows. Ordinary postbacks that do not change the condition should still keep the rows the user edited.

Today the AttSQL setter stores the value in ViewState and calls MakingData only when there is no Page or when the request is not a postback. A postback from the query control sets a new "And ..." condition, but the grid skips the reload and keeps the rows that were posted. On other postbacks, such as a save, keeping the posted rows is exactly right, so I can't just drop the IsPostBack guard.

I'll compare the incoming value with the current AttSQL, read from ViewState, before storing it. Then I'll call MakingData when there is no page, when it is the first request, or when the condition differs. If the same condition is reassigned on a postback, the user's edits stay intact. The list control's Running flag is moving to a per-request value, which probably needs a separate look. A test should open the edit-grid page, post a query that picks one employee, and assert that the first row's cells now show that employee instead of the original row.